When the component table has no rows, the record viewer still shows the Back (forward-in-list) navigation button. Pressing it would try to move to a row that doesn't exist. With an empty table the Back button should be hidden, just as both buttons are hidden with a single row.

SetMoveBtn sets FrontBtnVisibility and BackwardBtnVisibility from dispIndex and dtCompornent.Rows.Count. Back is hidden only when dispIndex equals Rows.Count - 1. With zero rows that value is -1. dispIndex is probably 0 then, so the equality never holds and Back stays "Visible". The doc comment even records this as known behaviour. The fix is to treat any index at or beyond the last row as the end, which makes the check >= instead of ==. For one row or more, this gives the same result as before whenever dispIndex stays within range. It also hides Back if dispIndex ever runs past the end after rows are removed.

I also need to rewrite the summary comment so it says Back is hidden for zero rows. The Front check is a separate condition and I'm not changing it. A test should check that with zero rows Back is "Hidden", with one row both are hidden, and with several rows Back is hidden only on the last index.